The popup show-type enum members are being renamed: the notice type and the link type get clearer names. The popup classification checks in the WWW popup manager have to follow the new names so that notice, link and purchase popups keep being told apart as before.

IsPopupNotice, IsPopupLink and IsPopupBuy all compare the popup's integer showtype against casts of eWWWShowType members. Notice and link popups are matched by equality. Anything that is neither is treated as a buy popup. The enum members these checks used are now NOTICE_TYPE and CONTENTS_LINK, so the old references no longer compile. The fix is to swap in the new member names and leave the logic alone. I am not adding compatibility aliases to the enum. That would leave two names for the same value and hide any references I missed.

The integer values behind the renamed members probably have not changed, and I need to confirm that. If they shifted, the server-supplied showtype would map to different popups. I also still need to search the project for other uses of the old names, since other files change along with this one. A test should pin down that a notice showtype, a link showtype and some other value each return true from exactly one of the three methods.